Field custom properties are not idempotent. When a WebField carries Field-Properties, every provisioning run rewrites the properties and reports "Updated", even when the stored value already matches. A second run over an unchanged definition should report "NoChange" and leave the field alone, as WebField, List-Field and ContentType-Field already do. Otherwise repeat runs touch fields needlessly and the logs hide real changes.

The Field-Properties action reads each existing value with field.GetCustomProperty(pkv.Key) and resolves the wanted value through Utilities.CommonUtility.GetValue(ctx, pkv.Value). It then compares the two with `oldVal != newVal`. The old value comes back typed as object, so that operator checks reference identity, not value equality. A stored "sales" and a freshly resolved "sales" are different instances, so the check always finds a difference. The action then calls SetCustomProperty again and appends "Owner=sales;" to the results on every run.

I'll switch the check to object.Equals(oldVal, newVal). It compares by value through the runtime type and handles null on either side. On the first run the property is unset, so the values still differ and we write it. Comparing ToString() results would also work, but it needs null guards and could treat values of different types as equal. One caveat remains: if the stored value and the resolved value have different runtime types, they will still never match. GetValue probably returns a string here, but I want to confirm that.

For the test, I'll extend the existing site-column scenario, which already runs provisioning twice. I'll give the Region WebField an Owner="sales" Field-Properties child. The assertions should show "[Updated] Owner=sales;" from the first run and "[NoChange]" from the second.